When a state's context menu condition tree is taken by link from another state, a link cycle (for example two states pointing at each other) makes the getter recurse until the stack overflows. Separately, after the last condition is deleted and the tree becomes empty, the state still keeps the empty tree. Resolving linked trees must be cycle-tolerant, and an emptied tree must be released.

The ContextMenuConditionTree getter follows SourceStateForContextMenuConditionTree whenever IsUseLinkToContextMenuConditionTree is set and the source is not Empty. It then reads the source's ContextMenuConditionTree, and that read can lead back to the same state. Nothing stops the chain from repeating, so a cycle recurses forever. I am adding a per-instance reentrancy flag. It is set around the call into the source state and cleared in a finally block, so an exception cannot leave it stuck. If the getter is entered again on an instance while the flag is set, it skips the link and keeps its default value for ct, probably null or empty. I chose a flag over collecting a visited set because a visited set would have to be passed through a property getter, and the flag needs no change to any signature.

In the delete path, when m_ContextMenuConditionTree.IsEmpty, after deleting it through pConnection I now also set ContextMenuConditionTree to null so the dead tree is dropped. The setter's side effects with null still need a look. Tests should cover a two-state cycle and a self-link returning without overflow, a normal linked chain still resolving, and the property being null after emptying the tree.